Some of the UI code reads badly. The document control's command handlers use double-negated type checks. A login callback parameter has the meaningless name `b`. The header control has a null check with a stray suppression operator, and an updater handler has a stuttering name. Clean these up without changing behaviour, so the code is easier to read and review.

In DocumentControl, CheckIn, Retry and Remove each guard with `!(obj is not CheckedOutDocument document)`. That is logically the same as `obj is CheckedOutDocument document`, and the pattern variable is definitely assigned in the same cases. The double negation only makes the reader undo it. I'll write the positive pattern directly. The calls to DocumentManager stay exactly as they are, including the fire-and-forget `ConfigureAwait(false)` on CheckIn and RetryDocument. A null `obj` still fails the pattern, so there is no new edge case. OnLoginStatusChanged takes a second bool named `b` that the body ignores. I'll rename it `firstConnection` to say what it is, and keep the signature shape so the delegate still matches.

Elsewhere the same tidy-up applies. In DocumentHeaderControl, `Document != null!` becomes a plain `!= null`, since the suppression operator does nothing in a comparison. In StatusWindowViewModel, `OnUpdaterOnApplyStatus` becomes `OnApplyStatus`, and the `+=` and `-=` subscriptions must both use the new name so unsubscribing still works. A test should confirm that each command acts only on a CheckedOutDocument and ignores other arguments.